Tearing down the transmog slots panel also destroys the player inventory grid's elements (cells) that have been moved under the panel's hidden row. After that, the grid refers to destroyed objects and the inventory misbehaves. When the panel is released, those cells should survive and stay with the player grid.

Right now Destroy() calls Object.Destroy on s_panel's GameObject and then clears the cached statics. The panel has a hidden row whose InventoryElement cells belong to InventoryGui.instance.m_playerGrid. They are only parented under the panel, so destroying the panel's hierarchy takes them down too. The grid probably still holds them in its element list, so it later works on dead objects. I don't want to track those specific cells in a separate cached list. Instead I take every InventoryElement under the panel, inactive ones included, and reparent each one to grid.m_gridRoot with worldPositionStays false before the destroy. This relies on every InventoryElement under the panel being a grid-owned cell. That probably holds, but I should check it.

Edge cases: InventoryGui.instance or m_playerGrid may be null during shutdown, and m_gridRoot may be null. In any of those cases I skip the reparenting and destroy the panel as before. The cached statics are cleared in the same way either way. A test should confirm two things after Destroy followed by Ensure: the grid's cells are still alive under m_gridRoot, and the rebuilt panel works.